In the voucher-making filter dialog, the time-range and voucher-status drop-downs are ComboBoxes, but their fields are named with a "txt" prefix as if they were text boxes. The saved filter schemes already store their values under "cbo"-style keys, so the code that writes and reads schemes looks mismatched. Automated UI tests also find these controls by field name. The controls should carry names that match their type and match the scheme keys, in the form code, the designer and the tests. Filtering, scheme saving and scheme loading must behave exactly as they do now.

The filter form has two ComboBoxes, txtTime and txtAuditing, both set to DropDownList. The load code hooks txtTime's SelectedIndexChanged to txtTime_SelectedIndexChanged. It walks the DataSource caption string, and for the "时间" entry it shows txtTime, lblTime and the two date pickers and stores the column name in txtTime.Tag. For "凭证" it shows txtAuditing and lblAuditing and stores the column in txtAuditing.Tag. The defaults are SelectedIndex 1 for the time box and 0 for the auditing box. When the condition string is built, each visible combo's Text is switched on and its Tag becomes the column in the Between clause or in the NVL/isnull checks, with separate branches for Oracle and the other SQL dialect.

The mismatch is easiest to see in the scheme code. On save, the value of txtTime.Text is written under the FKey 'cboTime' and txtAuditing.Text under 'cboAuditing'. On load, the code switches on "cboTime" and "cboAuditing" and assigns back into the txt-named controls. Anyone reading it has to keep two names in mind for one control. The "txt" prefix also suggests a TextBox, which is wrong: these are list-only combos, and the handler logic depends on fixed items such as "自定义", "全部" and "未做凭证".

I could fix this the other way round, by keeping the field names and changing the scheme keys to match. I reject that. The keys are stored as data in FilterSchemeDetail, so existing user schemes would stop loading unless I added a migration. Renaming the fields touches only code, and the 'cboTime' and 'cboAuditing' string literals stay byte-for-byte the same, so old schemes still load. The same goes for the SQL fragments: only the control reference changes. The table alias logic, the date formats and the NVL/isnull expressions stay the same.

The rename has to reach every place consistently. In this file that means the event subscription, the handler's name and its switch, the Visible and Tag assignments, the default SelectedIndex lines, the condition builder, and scheme save and load. In the designer, the field declarations, the constructors, the Controls.Add calls, the comment headers and the Name property all change. While I am in the designer, the generic label1 becomes lblScheme. Because Name changes from "txtAuditing" to "cboAuditing", any code that looks controls up by their Name string rather than by field would break. I still need to search the project for that, and for any other place that subscribes to the old handler name.

There is one edge case to keep in mind. The time handler runs as soon as SelectedIndex is set during load, so the subscription has to stay ahead of the default assignment, as it is now. Renaming does not change that order. I also need to make sure the designer does not wire a second SelectedIndexChanged handler under the old name, which would fail to compile or would double-fire.

The finance tests reach into the dialog by reflection using field-name strings, so every "txtTime" and "txtAuditing" lookup there has to become the new name, or the tests fail at runtime rather than at compile time. The tests should pin down the behaviour that the rename must not disturb. Choosing "本周" should set the start and end dates to the expected week. Filtering by 当天 and 未做凭证 should still narrow the list. Saving a scheme with "全部", switching schemes and reselecting it should restore the combo texts. Changing the auditing value to "已做凭证", saving and reselecting should keep it. Deleting the scheme should leave only "默认方案".